The breakpoints code declares its main-window (frame form) dependency in a qualified, one-off form, unlike the other injected members and the other plug-ins' dependency declarations. It should be declared the same plain way, and the main window must still be injected as before.

Today the `FrameFormProxy` property is marked with `ComponentModel.InjectFrameForm` and typed as `ComponentModel.IWinFormWrapperProxy`. Every other injected member in this class, such as `WatchVariablesInputAssistantCategoryProvider`, uses an unqualified attribute. The dependency bags in the other plug-ins also write a bare `[InjectFrameForm]` or `[InjectFrameForm()]` on an `IWinFormWrapperProxy` property. Inside this namespace the `ComponentModel.` prefix is fragile. It is unclear whether it binds to the `ComponentModel` namespace or to the `ComponentModel` class whose `Singleton` the bags call, and it reads differently from everything around it.

I will drop the prefix from both the attribute and the property type. I will also import `PELTELOR.ElreVia.Core.Components`, as the ObjectCommands bag does, which probably supplies names these declarations need to resolve. I am not adding more qualification, because that is what makes this member the odd one out. I still need to check that no remaining `ComponentModel.` reference in the file becomes ambiguous. The build must stay clean, and a test should confirm that `FrameFormProxy` is still injected and non-null when a main window exists.